When a match ends and the local player's own result entry can't be found, the end-of-game reward flow throws partway through. Some rewards get credited and the end panel never appears. The game should finish the flow regardless, awarding what it can and crediting zero kills.

Right now the end-of-game routine adds gold, the ad-show count and a total play. Then it reads `m.Sort` to decide on an MVP award and `m.KillCount` for the kill tally. If `m` is null, that second step throws. Gold and play counts have already been applied, and MVP, kills, level experience and the whole `GameEndPanel` setup are skipped. The player ends up with partial rewards and no end screen.

I don't want an early return when `m` is null, because the panel and the remaining rewards should still happen. Instead I'll take the MVP decision from a rank value for the local player, `mineSort`, which probably needs to be worked out earlier in the method. I'll pass `m != null ? m.KillCount : 0` to `AddKillCount`. I still need to confirm how `mineSort` is derived when there is no entry, so that a missing player is never treated as rank 1. A test should pin down that with no local entry the panel still shows, gold and experience are added, the kill count is unchanged and the MVP count is not incremented.